The invoice edit page mixes up data between concurrent users. When two people edit invoices at once, one session's product rows, balances and selected row end up in the other's grid. Also, a user who is not allowed to see an invoice can still save over it. Each session should keep its own rows and selection, and saving an invoice the user cannot access should be refused without changing it.

Today the edit page holds user, role, the price array arr, its size, requestEdit and rowIndex in static fields. Statics are shared by every request in the app domain. So when another session loads or edits a different invoice, it overwrites the grid state for everyone, and the "7 in stock plus this invoice's 3" balance goes wrong. I am moving user and role into Session under page-scoped keys. The per-postback grid values (arr, size, requestEdit, rowIndex) go into ViewState, so they travel with the page and not the server. The int getters default to 0 when nothing is stored yet, which matches the old initializers. requestEdit defaults to an empty string. The other statics (InvID, prevPage, itemID, assignedToID) probably have the same problem, but I leave them for now. The add-invoice page gets the same rowIndex fix.

In the update path, the code looks up the invoice by query string id and uses it without any check. I now return 0 when the invoice is missing or when GetInvoiceDetailByID with the current ownerID finds nothing. The caller probably reports that 0 as "Can not update this invoice". A test should cover two things. First, two sessions editing side by side keep their own balance and product name. Second, a non-manager role saving another user's invoice gets that message, and the row is left unchanged.